The authority code doesn't build because call sites refer to the resource key type by many different member names: Int, Int32, IntType, IntegerKey, StringKey, STRING, RESKEY_STRING, LONG and others. Every category, integration and DAO should use one consistent set of key-type names so the project compiles again.

Here `IntEntityResourceCategory` passes `ResourceKeyType.Int32` to its base constructor. Other authority classes spell the same concept as `IntType`, `IntegerKey`, `Int`, `StringKey`, `STRING`, `RESKEY_STRING` and `LONG`. With a single `com.miletra.authority.resources.ResourceKeyType` enum that has only `Integer`, `Long` and `String`, none of those spellings resolve. I could add aliases to the enum so existing call sites keep compiling. I'd rather not: duplicate members would keep the naming drift alive, and a `switch` on the key type could not list two names that share a value. So each reference moves to the canonical member, and this class uses `Integer`. That includes the string and button categories, the form and design-form categories, the portal and TallaVo resources, and the `switch` statements over `cache.KeyType`.

The edit is a rename only. The entity view id and the virtual root group setup are untouched. Integer row-ID fields still map to `Long` in `ToResKeyType`. Because of that, the `switch` branches on `Integer` over an entity cache's `KeyType` probably need a separate look. A test should pin down that the solution compiles and that each category still reports the same integer or string key type it had before.